The account page's code-behind is hard to follow because several local variables have names that do not match what they hold. The string built from the login field is called "prices" even though it is the formatted phone number. Its counter of inserted separators has a vague name. The freshly built account record is called "Add". The account query results go by a generic list name. Anyone reading or fixing the login and profile code has to work out what each variable really is. Names should say what they hold, and login and profile loading should behave exactly as before.

Today the page does three things with these locals. It loads the stored account and fills the name, address, phone, email and points labels from the first row of a list called listResult. In Login_in_send it walks Login.Text and builds a normalised phone string in a variable named prices. It inserts '(' at index 2, ')' at 6 and '-' at 10 and 13, each shifted back by a counter called length_counts. It appends characters only while the built string is shorter than 16. If the input passes the "+7(", empty-password and length-under-16 check, it passes that string to Async_Auorization. After a successful authorization it clears the account table, fills a new Account named Add from the user fields and the login, inserts it, and queries the table again into another listResult.

Nothing here is broken in behaviour. The trouble is purely the names. "prices" is actively wrong, since it is a phone number, and that makes the formatting loop look like it belongs elsewhere. "length_counts" hides the fact that it counts the separators already inserted, which is exactly why each target index is reduced by it. "Add" reads like a verb and not like the record being stored. I'm renaming them to phone, inserted, account and accounts. The same kind of cleanup is going through the neighbouring pages: result/result2/result3, allData, itemList/itemList2 and responseString get descriptive names there. So this page should match that style, including snake_case where the others use it.

The formatting loop clearly invites extracting a phone-formatting helper, and the whole file leans on .Result over async queries. I'm deliberately not touching either now. A helper or an await conversion changes control flow and timing. This pass should be reviewable as "same code, better names", so every rename has to be mechanical, with no reordering and no logic edits.

There are a few things to check while renaming. The two accounts locals live in different methods, so they don't clash. Still, I need to confirm that no field or control on the page, from XAML or otherwise, is already called phone, account, accounts or inserted. A local with such a name would shadow it and quietly change what other code in that method refers to. The second accounts query after insertion is never read in the lines I'm editing. Dropping it would remove a blocking database call, which is a behaviour change, so it stays outside this rename. The validation still looks at Login.Text itself and not at the built string, and I keep that exactly as it is.

Nothing outside these methods should need to change, because all the renamed identifiers are locals. Async_Auorization still takes the string positionally, and the Account property names (Name, Emails, Streets, Bals, Contact) stay as they are. The Preferences keys "user_id" and "Contact_info" stay the same as well, so the stored data stays compatible.

A test should pin down that behaviour is unchanged. For the formatter, a fully typed number already in the "+7(...)...-..-.." shape should pass through unchanged. A bare digit sequence should come back with the brackets and dashes at the same positions as before. The result must never grow past the under-16 limit the loop enforces. For the account path, after a login the labels should show the inserted record's name, street, contact, email and points. Beyond that, a clean build is the main proof that every reference was renamed.